Two payroll problems need fixing and pinning down in the tests. When the company computes overtime on the total taxable base (EmCalcHr50 = 2), the overtime value comes out wildly inflated instead of matching the normal calculation. Also, reading an employee from an Ofired DBF book fails or misreads data when a numeric field such as the job code is blank, and an MSUEEMP value of 1 is not reliably read as "no". Blank numbers should read as zero, MSUEEMP should mean "yes" only when it is 2, and the sueldo should come through intact.

In the overtime branch, when the company uses the total-taxable-base mode, the code compares IngMinimo against P_Sueldo times UltimoDia plus Bonos and OtrosI. When that side is larger, it multiplies the same product by FactorHe[2] and Horasextra. P_Sueldo at this point appears to already be a daily figure, since the minimum-wage branch divides IngMinimo by 30. Multiplying it by the days in the month again inflates the base about thirty-fold. The fix puts both sides on a daily scale: IngMinimo / 30 against P_Sueldo + Bonos + OtrosI, and the daily amount feeds the formula. Rebuilding a monthly figure and dividing it back down would also work, but it is noisier and can still drift from the minimum-wage branch. The existing calculation test already has an employee whose normal-mode HEnormal is 8.334 with a daily base of 25.000 and no bonuses. So the natural check is to set Empresas.EmCalcHr50 = 2, recalculate, and assert that HEnormal is still 8334. The point is that both modes agree when there are no bonuses.

On the DBF side, the employee reader for Ofired books pulls the row for MRUT and converts many columns with Convert.ToInt32 on the ToString of the value. A blank numeric cell, such as MCARGO left empty, arrives as DBNull or empty text and the conversion throws. Calling LlenaCeroNuloTodo on the table before reading turns nulls into zeros, so every later conversion stays as it is. MSUEEMP currently goes through DevBooleano, which probably treats any non-zero value as true. Ofired, however, encodes yes as 2 and no as 1, the same convention the reader already applies to SegCes11Años. So SueEmpre should be the integer compared to 2.

To test this, the Dbf helper in the test file has to produce a real blank numeric cell. Right now it parses every value present in the row string for a numeric field as a double, so "MCARGO=" would throw in double.Parse before the book is even written. The helper should pass an empty value through as an empty string. Missing fields should still default to 0 or blank as before. Whether EscribeDbf writes an empty string in an N field as a blank or null cell still needs a look, because that is what the reader's null filling depends on.

For the second employee in the DBF test, I add an empty MCARGO and MSUEEMP=1 to the row. After Recupera, the test asserts that SueEmpr_ is false, that P_CargoCodigo is 0 for the blank cargo, and that P_Sueldo is still 600000. That last check guards against the null filling touching fields that do have values.

Edge cases to keep in mind: a DBF book without an MSUEEMP column keeps skipping that read, because the Columns.Contains check stays in place. The earlier assertions on SegCesantia_ and SegCes11Años_ for this employee should be unaffected.